When AS_ApplyUpdates or EjecutarSQL hits a timeout, the client reconnects, signs in again and then sends the same call a second time. A timeout does not mean the server did nothing. It may already have applied the delta or run the statement, so sending it again can apply the change twice. After a timeout, the client should still reconnect, but it should not repeat the call. Instead, the COM caller should get an error that reports the inactivity timeout. After a genuinely dropped link, the client should keep reconnecting and repeating the call once.

Today AS_ApplyUpdates and EjecutarSQL treat CommunicationException and TimeoutException the same way. Each catch calls InicializaServer to reconnect and sign in, then repeats the call on the new channel and returns its result. The summary comment on AS_ApplyUpdates says this directly: a dropped link or a timeout triggers one reconnect and the call is repeated once. The comment in EjecutarSQL's CommunicationException handler says the same for SQL.

The trouble lies in what a timeout means. With a dropped link, the request most likely never reached the service. With a timeout, the service may still be working, or may have finished and only answered late. Repeating ApplyUpdates or an SQL statement in that case risks doing it twice. These calls write data, so that is worse than returning an error. The fix is to keep the reconnect in the TimeoutException branches, so the next call has a fresh, signed-in channel, and then throw a COMException built from the exception type and the class's Message instead of calling com again. The CommunicationException branches stay as they are. I prefer this to dropping the reconnect entirely, because a caller who sees the error should be able to carry on without doing anything special. I also prefer it to making the server calls idempotent, which would be a much larger change on the server side. I'll update both comments to say that only a dropped link is repeated.

One edge case changes an existing test. The test that drops the link and then runs "SELECT 1" expects the repeat. Under Mono, though, the abort of the host shows up as a timeout, not a communication failure. With the new rule, that first call must throw a COMException. The sign-in count should still reach logins + 2, because the reconnect happens before the throw. A second EjecutarSQL should then succeed on the new channel and return the expected data. I'll rewrite that test and add a short comment explaining the Mono behaviour, since otherwise it reads as if dropped links are no longer retried.

To test a real timeout, the host has to answer late. Program.Host currently takes only a port. It needs to accept a service type as well, so the tests can swap in a service that behaves like ProgramService but sleeps past the client's timeout. That change in Program.Host still needs to be made and checked. The slow service re-implements IProgramService explicitly for ApplyUpdates and EjecutarSQL only. Each method does the normal work first and then sleeps two seconds, so the server really has applied the change by the time the client gives up. The test keeps the service type in a field and reuses the existing DropLink, which restarts the host with whatever type is set.

The client's timeout must also be shorter than the sleep. The channel lives in the private field com, so the test opens a fresh channel through Set_Appserver and sets OperationTimeout to one second on it by reflection. InicializaServer builds a new channel after the first timeout, probably with the default timeout, so the test must shorten it again before the SQL call.

The test should pin down four things. ApplyUpdates throws a COMException whose message contains "El tiempo de inactividad ha sido superado". A following AS_GetRecords returns exactly the one delta "a", which shows it was applied once and not twice. That same AS_GetRecords call also shows the client is usable again after the reconnect. Finally, EjecutarSQL on a shortened channel throws the same inactivity error.